The ActivationCheckUtilParams constructor uses terse parameter names (r, n) that say nothing about their role, and its doc comment mentions only n. Give the parameters meaningful names and make the comment accurately describe what goes to the base constructor.

Right now the internal ActivationCheckUtilParams constructor takes publicExponent, an RNGCryptoServiceProvider named r, an int named n and certainty. It passes r and n straight to base(r, n) and stores publicExponent and certainty in fields. The summary comment says only that n is the strength handed to the base, so its checks apply. That leaves the random generator out, even though it goes to the base as well. The single-letter names make the call to the base hard to read. I'm renaming r to random and n to strength, passing them as base(random, strength), and rewording the comment so it says both the generator and the strength go to the base while the exponent and certainty are stored unchecked.

This is purely a readability change. Argument order and behaviour stay the same, so positional callers need nothing. The constructor is internal, so the only callers to check are ones that use named arguments like r: or n:. I can't confirm any exist, so I still need to search for them. No test change is needed beyond the build passing.